Every service in the mobile app core builds its own JSON request body. Some call an inherited body helper, and others construct the string content inline with a media-type constant. The employee service relies on the inherited helper for all its posts: face attendance, adding face recognition, and the various search and pagable-query endpoints. Serialization, encoding and content type should come from one shared place so that every service sends bodies the same way. A change to how JSON is serialized can then happen once. The endpoint paths and the response handling must not change.

Right now each POST in the employee service passes its argument through BuildBody before handing it to _httpClient.PostAsync. That covers FaceAttend, AddFaceRecognition, Query, DecisionPagableQuery, QueryCurrentUser, LeavePagableQuery, PayslipPagableQuery, QueryDecisionCurrentUser, QueryRequestCurrentUser, QueryRequestAllAssociatedUsers and QueryViolationAllAssociatedUser. BuildBody probably serializes to a JSON StringContent, but I want to read its body before swapping it out. If it uses a different encoding, media type or serializer settings than the shared extension, the bytes on the wire change. After each post, a non-success status goes to HandleResponse, and that part stays exactly as it is.

The problem is duplication rather than a bug in any one call. Body building lives partly in a base-class helper and partly inline in the decision and request services. Because of that, there is no single point that defines "a JSON body" for the app. The JSON extensions class is gaining a conversion from any object to a UTF-8 StringContent with "application/json", built on the existing ToJson. It is also gaining a PostAsync extension on HttpClient that takes an object named models.

I have two options for this file. I can call model.ToJsonHttpContent() and keep the instance PostAsync that takes HttpContent. Or I can use the new extension with a named argument, which the leave, memo and request-trigger services use. I'm going with the explicit content conversion. With _httpClient called directly, passing a StringContent resolves unambiguously to HttpClient's own overload, and the reader sees exactly what is sent. For a null argument, the extension form only binds correctly because the argument is named models, and an instance method with a compatible signature would otherwise take precedence. Both end up in the same serialization path, so the outcome is identical.

There are a few edge cases. Every argument here is a method parameter (an EmployeeModel or SearchModel), so null is possible only if a caller passes it. ToJsonHttpContent calls ToJson on the value. Whether that tolerates null depends on ToJson, and I should look. The memo service now posts models: null for MarkRead, which runs through the same path, so this matters beyond this file. Serialization settings are the other risk. If BuildBody configured something like a date format or null handling that ToJson doesn't, searches with date filters or optional fields could change shape, and the server might reject them.

Beyond this file, other services move to the new extension or the ReadAsJsonAsync wrapper, and the decision and request services switch to a shared content-type value and a renamed result parser. Once the swap here is done, I need to search for remaining BuildBody callers. If none are left, it can come off the base class. If some remain, they should move too, so the old path doesn't linger. I also need to confirm this file already imports the extensions namespace. If it doesn't, the calls won't compile.

A test should use a fake HttpMessageHandler that captures the outgoing request for a couple of representative methods, for example Search and AddEmployeeFaceRecognition. It should assert that the relative path is unchanged, the method is POST, and the content type is application/json with UTF-8. It should also assert that the body deserializes back to the same model. Ideally it compares against what BuildBody produced, to pin down byte-level compatibility. A second case should return a non-success status and check that HandleResponse is still reached.